The loading overlay in DORRAVAN still types its navigation parameter and field as CasioNavigationPage. The rest of the project is being moved to the Dordario-named types, so the overlay no longer matches its interface and callers. It should accept and hold the project's DordarioNavigationPage.

This overlay class implements IDordarioOverlay explicitly. Its Show method takes a CasioNavigationPage and stores it in mNavigation, and the field has the same type. The related files are moving across together. The worldtime pages now build DordarioButton and DordarioViewAnimator. FadeInAnimation and DelayedPop take DordarioNavigationPage. The model's own mNavigation field is being retyped as well. If the interface signature switches to DordarioNavigationPage and this implementation keeps the Casio type, the explicit implementation probably stops matching and the build breaks. So I retype both the field and the Show parameter.

Changing only the parameter and converting at assignment is a worse option, because it keeps the old type alive for no reason. The worldtime page now calls Show and OnCancel through an IDordarioOverlay cast. That fits the explicit implementation here, because an explicit member is reachable only through the interface. I still need to check other callers of this overlay and any other IDordarioOverlay implementations for leftover Casio types. A build of the shared project is the main check. A simple test that shows and cancels the overlay through the interface would pin the behaviour down.